In dict2result and dict2headstring, the local list that holds the dictionary's keys is named `result`. That reads as though it were the output string, which makes the helpers harder to follow. Give it a name that says what it holds, and keep both outputs exactly as they are now.

Both helpers take the dictionary's keys into a list, sort it, and then walk it to build a string in a StringBuilder. In dict2result each pair is appended as "&" + key + "=" + value. In dict2headstring each value is quoted and the pairs are joined by commas. In both, the list is called `result`, even though it holds only the sorted keys and not the returned string. A reader scanning the loop can easily take it for the output. Renaming it to `keys` in both methods fixes that at no cost.

This is a pure rename of a local inside each method. The sort order, the append formats and the returned strings stay the same, and no other file needs to change. The existing comments still hold: values are not encoded, and an empty dictionary throws at Remove. Existing tests that compare the base string and the header string for a fixed dictionary should still pass without change, which shows the behaviour is the same.